The rendering surfaces store their pixel dimensions in fields called `activeValues` and `lastUri`. Nothing in those names says width or height. Readers of the binarization filters and PCL streams have to guess which is which, and that invites swapped-dimension bugs. Rename them so the code reads as width and height.

In this threshold binarizer, `activeValues` is used as the width. It sets the bytes per scanline through (width + 7) / 8, bounds the inner x loop, and serves as the row stride in `y * activeValues + x`. `lastUri` bounds the outer y loop, so it is the height. The names give no hint of this, and a reader could easily index with the wrong one. I am renaming the fields to `surfaceWidth` and `surfaceHeight`. Adding wrapper properties would leave the misleading fields in place.

This is a pure rename, so behaviour has to stay identical, including the threshold comparison and the white-only bit writes. Every use must move together: the ordered-dither and error-diffusion binarizers, the PCL stream length calculations, the surface color conversion, the image surface constructor, and the page renderer's memory comparison. The other misleading names on the same surface types should probably be cleaned up in the same pass. Existing binarization tests on non-square surfaces should still pass and are what pins down that width and height did not get swapped.